The subject index and the Tafseer-e-Ateeq view stay blank. The subject data and the Ateeq text are both loaded, and each has its own browser pane and heading label, but nothing ever fills them. A reader cannot browse the Quran by topic or read the Ateeq commentary for a para.

The subject pane should list each subject as a heading that slides open to show links to its ayas, with the pane titled "موضوعات القرآن". Choosing a para should show its Ateeq text in the tafseer font, with the para's title as the heading.

The form already builds HTML pages by hand and assigns them to browser controls. ShowAboutHtml does this for WBAbout. The sliding question/answer script and its styles come from GetScriptTextSliding and GetClassTextSlidingSubjects, AddLink makes a clickable aya reference, and AddParaInText formats long text. dSSubjects, WBSubjects and lblSubject1 exist, as do dSAteeq, wbAteeq and lblAteeq1, but no code turns those datasets into HTML. The gap is simply that there is no builder for these two panes, so I am adding one for each, following the same pattern of right-to-left Urdu page, cream background and fonts taken from fontUrduText or fontTafseerText.

For subjects, I could query once per distinct subject. It is simpler to walk the rows once and open a new question/answer pair whenever the Subject value changes, closing the previous answer block first. This relies on rows of one subject standing together. If the source query does not order by subject, a subject heading would appear more than once, so the ordering of whatever fills dSSubjects still needs a look. The last block is closed after the loop only if a subject was opened, so an empty table gives an empty body with no stray closing tags.

For Ateeq, I filter dSAteeq with Select on ParaNo. The para argument arrives as a string and goes through Convert.ToInt32. That normalises values such as "01" to 1 before the filter, but it throws on non-numeric input. It also means the filter matches only if ParaNo is stored without leading zeros, which I should check. The label takes the Title of the last matching row. A para with no rows leaves the label empty and the page blank rather than failing.

Callers still have to be wired in. The subject page should load when its tab is shown, and the Ateeq page should load when a para is chosen. Those call sites need checking. A test should cover several things. Two subjects of two references each should give two question divs whose answer blocks hold the right links and whose closing tags balance. An empty subject table should give a clean page. A para number should select only that para's rows and set the label from them.